When an invoice is marked printed on the invoice review page and the user answers yes to keeping a PDF copy, the PDF goes into a per-session folder under the web application's own ReportExports directory. Mark Printed's message tells the user the copy is in \BillQuickData\2012\ReportExports\, so they look there and find nothing. Saved invoice PDFs should land in that folder, on the application's drive, named by invoice number, so users can find their copies.

Today fp_EmailInvoices_OrCreatePDF, in PDF mode, builds its folder from Request.PhysicalApplicationPath plus "ReportExports\" plus Session.SessionID. It creates that folder and writes one file per invoice, named after the invoice number. The file does get written, but it sits inside the deployed site under a session id the user never sees. The message Mark Printed shows names \BillQuickData\2012\ReportExports\. The path in the code and the message disagree, and the message is what users act on. I'm changing the code to match the message rather than the other way round.

I'll take the drive letter from Server.MapPath("."), cutting up to and including the colon, and append \BillQuickData\2012\ReportExports. Directory.CreateDirectory stays, so a missing folder is still created. Dropping the session subfolder means every session writes into one shared folder, and a second save of the same invoice number lands on the same file, probably overwriting it. That matches what the message promises. If the application path had no drive letter, IndexOf(":") would return -1 and the prefix would be empty. That leaves a path rooted at the current drive, which still seems acceptable. The doc comment on the sub should name the new folder instead of "the session's export folder".

The existing test searched the old exports tree recursively because the session id was unknown. Now the location is fixed, so the test can assert File.Exists at the path root of WebSuiteHost.Root plus BillQuickData\2012\ReportExports\1040.pdf. The check that the flag becomes "B" stays. Cleanup deletes that exact file so reruns start clean. File.Delete won't fail if the file is missing.